When a barcode is rendered with bar-width correction (the black and white bar adjustment settings), the raster output comes out clipped or misaligned: the canvas is rebuilt to a width that ignores those adjustments, so the right side of the symbol can fall off the image. In the SVG output, the end guard lines are drawn with a stroke width taken from the minimum line width, so they appear thicker than the one-pixel positions they mark. The canvas should fit the adjusted symbol exactly, and the SVG guard lines should render as thin one-pixel strokes.

In the raster path, after the bars are measured, the code disposes pG and pRtnBitmap and rebuilds the canvas with this.pWidth set to rotX_2 * this.pMinLineWidth. That only counts module units. But the drawing applies KuroBarChousei to black bars and ShiroBarChousei to white bars, and the loop already keeps cnt_e1 and cnt_e2 counts. So the real drawn width differs from the canvas width by those per-bar adjustments, and with positive corrections the image gets cut off.

The fix is to add cnt_e1 * KuroBarChousei and cnt_e2 * ShiroBarChousei to the rebuilt width. I need to check that cnt_e1 counts black elements and cnt_e2 counts white ones, and that they hold the final totals at the point where the canvas is rebuilt. I'm choosing this over dropping the corrections or rescaling after drawing, because the counts are already on hand and sizing to them is the cheapest exact answer. Negative correction values shrink the width. A large enough negative total could push it to zero or below, so I should check how GetCanvasAndGraphics handles that.

In the three SVG branches, the closing line element gets its LineWidth from pMinLineWidth in px. The x position is a pixel value, pX / 25.4 * 96 + rotX_2 + addX, and the stroke is centered on that x. A stroke as wide as the minimum line width spills over nearby bars and looks doubled. A fixed "1px" stroke marks the boundary without widening it. All three branches emit the same element, so all three need the same fix or the outputs will drift apart.

Tests should check three things. First, with non-zero Kuro/Shiro corrections, the returned bitmap's width equals the module width plus the summed corrections. Second, with zero corrections the width is the same as today. Third, every SVG variant writes a LineWidth of "1px" on that terminating line, whatever the minimum line width is.